Editing a parameter after sorting a parameter grid by clicking a column header can go wrong. The value and its limits may belong to whichever parameter first sat in that row position, not the parameter now shown. The edit should always check against and write the register of the row the user actually changed.

The parameter grids look up a parameter by row position. They probably index the grid's row number into a list of parameters in their original order. Once a user sorts by the address column, the row index no longer matches that list. An edit in row 1 is then checked against the limits of the second-listed parameter and written to its register, here 0x0601. I want each edit to resolve the parameter from the row itself, for example its address or the object bound to the row. That holds under any sort order. Blocking sorting would be the other option, but for this grid sorting should keep working. Some block grids elsewhere may instead keep their address header from sorting; that still needs a look.

The test clicks the address header twice to get a descending order. That puts P6-30 in row 1. It then enters 7 in column 3. It checks that 0x061E reads 7 and 0x0601 stays 0. This pins down both the register written and that the original row's register is untouched. P6-30's own limits must also accept the value.